The declaration tests open a declaration by calling the business object's CALLAZA_m_OpenFDHL directly, not by working the host the way a user does. Opening should go through the real declaration search and list, so the tests exercise the path users take and don't depend on an internal method.

In this test file, Open reaches into s.Segment.CALLAZA_p_Bussiness and calls CALLAZA_m_OpenFDHL with the id as an invariant string and null. The header comment describes that as opening "as the declaration list does it". That skips the search form and the list, so a broken list or double-click path would never surface. Several other test files use the same shortcut. I want one shared helper on TestSession that drives the UI: the CALLAZA_IS_Hlasenia menu, button 3 on CALLAZA_FVHLA for all declarations, then a double click on the matching row of CALLAZA_FZHLA. It has to find that row by parsing the shown grid, because row order need not match ids.

The edge case is an id that isn't in the list. The helper should throw rather than double-click row 0, which would hit a wrong or missing row. Here Open just delegates with the int id, and the header comment changes to name the helper. In the other files, assertions that pinned the exact opened-form instance name may need loosening, because going through the list can shift instance numbering. The lock-flag tests should still see the procedure's error message after opening this way.